The Excel import form that reads scanned-record rows and writes them into HoSoQuet and Paper is very hard to maintain. Its fields and controls have long, meaningless hex-like names: the loaded Excel table, the shared SQL string, the "has subfolder" checkbox and the "folder named by issue number" option. Nobody can tell what a line does without tracing it back to where the member is declared. I want these members to have readable names in the team's usual naming style throughout the form, with no change in behaviour. The SQL that is built, the paths and the database writes must stay exactly as they are now.

The import loop in this form works through a DataTable field that has an opaque name. For each row it builds a SELECT on ChuSd and ThuaDat, then an INSERT into HoSoQuet, and then one INSERT into Paper for each non-empty file column from 4 up to but not including 10. All of that SQL goes into a single instance string field, which also has an opaque name. The path for each paper depends on two controls, again with unclear names. One is a checkbox that decides whether a subfolder is used. The other is an option that names that subfolder after the certificate number instead of "map sheet-parcel". The logic is fine. The problem is that almost every line refers to names that say nothing about what they are.

I will rename in place. The Excel table becomes dtDuLieuExcel, the SQL field becomes strQuery, the checkbox becomes chkCoThuMucCon and the option becomes rbThuMucSoPhatHanh. The same pass covers the other members of the form: txtFileExcel, dgvXemExcel, fbdChonThuMuc, txtThuMucHoSoQuet and dtKetQua in related code. I am deliberately keeping strQuery as an instance field and not turning it into locals or a StringBuilder. The existence check and getmaxMSHoSoQuet also write to that same field, and GetMSHoSoQuet probably does too. Changing how it is shared would alter behaviour in a change that is only meant to improve readability.

That sharing is the edge case I need to think through. The Paper INSERT is built with strQuery + "," + GetMSHoSoQuet(...). C# evaluates the left operand first, so the current text of strQuery is captured before the call runs. If the call overwrites the field, the assignment still replaces it with the intended string. The same applies to GetMaCSDLQG inside the HoSoQuet build. A rename does not change evaluation order, so the result is identical. It does confirm that I must not reorder any of these concatenations. The code mixes this.strQuery and bare strQuery, but both refer to the same field, so I will leave that mix alone.

Other places have to change together, or the form will not compile. These include the field declarations, and the designer code that creates the checkbox, the option, the grid, the text boxes and the folder dialog. Event handler wiring that refers to those controls must change too, along with every method that uses the SQL field. btnSelectTable_Click stores the selected sheet into the table field, and the import loop reads it. Its comment notes that btnCheckDataExcel_Click iterates this table and not the grid's view. So both sides must point to the same renamed field, or the loop would read a different or empty table. I also need to check that none of the new names collides with an existing member or local in the class, since a collision could quietly rebind a reference.

I am leaving the query text, escaping, substring limits and the defaults in the HoSoQuet INSERT exactly as they are. Examples are the 11 used when MSLoaiGCN is empty and the nulls for blank values. Mixing content changes into a rename would make it hard to confirm that behaviour did not move.

For verification, the project must build cleanly, which catches any missed reference. Beyond that, one Excel row should produce the same SELECT, the same HoSoQuet INSERT and the same Paper INSERTs as before. That should hold for each combination of the checkbox and the option: no subfolder, a "sheet-parcel" subfolder, and a certificate-number subfolder. The test should also confirm that the grid still shows the selected sheet and that the import iterates that same table.